Mouse look on the player is wrong. The head and the body each get a general-purpose look component. Mouse X should turn the body, with the camera following it. Mouse Y should pitch only the head, clamped to the player's look limit. Walking should stay level along the camera's flattened forward.

Right now MainScene gives both the head and the player a MouseLookOmni2. Nothing in this setup splits the axes between them or clamps pitch against fps.lookXLimit, so the camera and body are probably not split into yaw and pitch roles. I'll switch both to MouseLook. The head component is set to RotationAxes.MouseY with minimumY and maximumY at minus and plus lookXLimit. The body component keeps its defaults, which I expect rotate on X only. That is worth checking, because if the default were both axes the body would pitch too. fpsplayer's CameraLook and BodyLook fields must change type to match.

The test should move Mouse X and Mouse Y. It should then check that the player yaws and the head pitches by the expected angles, and that the camera's flat forward matches the body's forward. It should also check that walking moves along that direction without any vertical drift. A large Mouse Y must clamp at lookXLimit, and mouse input after fps.Disable() must change nothing. The existing line-of-sight test sets the head rotation by hand, so it needs CameraLook disabled first or MouseLook will overwrite that rotation.